The order-expiration and price-alert-expiration validator factories are currently created lazily, on first request. They should instead be built when the IoC container starts, and the single-instance registration attribute should let a type state directly that it is not registered lazily.

Right now SingleInstanceIoCRegistrationAttribute stores the constructor's autoActivate argument in _autoActivate, which defaults to false. OrderExpirationValidatorFactory and PriceAlertExpirationValidatorFactory pass autoActivate: false explicitly, which is the same as the default, so both factories are only built when something first asks for them. Passing autoActivate: true would also get eager creation. I would rather add an optional parameter, beRegisteredLazily, defaulting to true, and OR its negation into _autoActivate. The call site then states the intent, which is not being lazy, and existing callers are untouched.

The OR matters in two edge cases. If autoActivate is true, it still wins even when beRegisteredLazily stays true. If either argument asks for eager creation, the type is activated at startup. Both factories should switch to beRegisteredLazily: false. How _autoActivate is read during registration still needs a look. Tests should check three things: the defaults still give a lazy registration, beRegisteredLazily: false alone turns on auto-activation, and autoActivate: true is never overridden.